The portal and native clients, plus the finalize mapping, each use their own job-status names (Created, Pending, FinishedSuccessfully, Executing, Undefined, NotSubmitted, Canceled). A job's state reads differently depending on which layer reports it. Everyone should use one shared set of status values so pending, active, successful and aborted mean the same thing everywhere.

Today this portal runtime status wrapper checks `_jobStatus` against Pending for `Pending`, against FinishedSuccessfully for `Successful`, and treats Created, Pending, Queued and Running as active in the switch. Those names belong to a status enum that is being replaced by a unified one. That enum has New instead of Created and Pending, Finished instead of FinishedSuccessfully, and keeps Queued, Running, Failed and Aborted. I could keep the old names and translate at the boundary. That would preserve the divergent vocabulary this work removes, so I point the properties straight at the shared values.

The one semantic point is the collapse. `Pending` now becomes true for any New job. That probably covers what used to be Created as well as Pending. The active switch still spans the same lifecycle, from New through Queued to Running. The native wrapper and `ToFinalizeData` also need the same renaming, and remaining references still need a look. Tests should pin that New gives Pending and active, Finished gives Successful and not active, and Failed and Aborted stay non-active.